Two small maintenance problems exist in the multiplayer controller. First, the invite-a-friend flow hard-codes its 1-to-7 opponent range, even though the quick-game path already keeps that range in fields. If someone tunes the quick-game limits, the two flows silently drift apart. Both should follow the same configured range. Second, the rotation value sent in position updates is named as a Z rotation everywhere, including the update listener interface its implementers use, but it carries the Y rotation. The name should match the value. Network behaviour and the message format must stay exactly as they are.

StartMatchMakingFriend calls CreateWithInvitationScreen with the literals 1 and 7. The comment next to it admits these are the same range as the quick-game fields, just written out by hand. So the friend-invite path holds a second copy of a setting that already lives in minimumOpponents and maximumOpponents. The fix is to pass this.minimumOpponents and this.maximumOpponents, the same way this.gameVariation is already passed. I could have moved the literals into a new constant, but the fields already exist and are the single place the quick game reads from, so a constant would just add a third spot. Once the call uses the fields, the comment has nothing left to explain, so I drop it. As long as the fields still hold the range the comment describes, behaviour does not change. I'll check their current values before assuming that.

The rotation naming is a wider rename. SendMyUpdate and SendForceUpdate take a float called rotZ and write it as the last of five floats. The receive handler reads it back at offset 18 into a local also called rotZ and hands it to UpdateReceived or UpdateForceReceived. The value is the Y rotation, so I rename it to rotY in both send methods, in the receive locals, and in the calls to the listener. The names in MPUpdateListener and in mpplayer's implementations, which pass it on to OpponentPlayer's SetTransformInfomation methods, change to match. Parameter names are not part of a C# signature, so no implementer breaks. Still, leaving the interface saying rotZ while the controller says rotY would keep the confusion alive.

The wire format must not move. The byte order stays as it is: protocol version, message type, then posX, posY, velocity.x, velocity.y and the rotation. The receive side still reads posY at offset 6, the velocities at 10 and 14, and the rotation at 18. The 22-byte layout comment stays accurate. Players on older builds still interoperate, because only identifiers change.

While I'm in the receive handler, I'll remove two redundant casts. One is (byte) on data[1], which is already a byte. The other is (int) on data[2] in the animation branch, where a byte widens to int implicitly. The comparisons against 'U' and 'A' and the data.Length == 3 check are untouched.

Other files need similar care. TileMapData's ImportMap overloads use throwaway names, tmp and test, which I'll rename to map and www so both overloads read alike. In PostArrowFinder, the vector called playerToBox is really computed as camera position minus post position, so boxToCamera describes it better. The cast of root to Transform is also redundant there. None of these touch logic.

There is little to test beyond confirming nothing moved. A useful check is a round trip: build a message with SendMyUpdate's layout using distinct values, parse it, and assert that the fifth float comes back at offset 18 and reaches the listener's last argument unchanged, for both 'U' and the force type. Another check should confirm the friend invitation receives the same minimum and maximum as the quick-game request.